The equality check for this data type treats two records as equal whenever their interactable index lists have the same length, even if the indexes differ. That hides real changes. Two records should count as equal only when their interactable indexes match in order.

Right now the comparison checks `chosenIndex`, then only compares `interactableIndexes.Count` on the two objects, then moves on to `myState`. The comment says this is deliberate, but it means a list [1, 2] and a list [3, 4] compare equal. Any caller that uses this check to detect changes or skip a save will miss an edit that swaps indexes without changing how many there are. I'll use `SequenceEqual` from System.Linq, which needs a new using directive. It compares element by element in order, so a reordered list counts as different. That fits a list of indexes, where position probably matters. The fields that are still ignored stay ignored: variant, tags, markerId, visibility and stateInfoRead. I'll reword the comment to match.

One edge case: `SequenceEqual` throws if either list is null. The old `.Count` access would also have failed on null, so this adds no new failure. A test should pin down four cases. Same length with different contents is unequal. The same elements in a different order are unequal. Identical lists are equal. Two records that differ only in an ignored field are still equal.